Looking up the federal copy for a state return breaks with an ordinary four-digit tax year such as "2024". The file name pattern only works with a five-character year. The lookup should take the last digit of a four-digit year, so that year "2024", TIN "123" and package "I" find "E4123IUS*.EFL". Separately, the CA business manifest fields on the efile must point at the CA business proxy types.

Today the federal copy lookup first clears FederalCopyBytes. It then builds the search pattern from filePath, "E", TaxYear[4], the TIN, Package[0], "US" and "*.EFL". TaxYear[4] is the fifth character, and the comment admits it expects something like "20245". A real tax year is four characters, and the manifests serialize TaxYear as a gYear, so that indexer runs past the end and throws. I'll index TaxYear[3], the last digit of the year. I'll also fix the comment to say four characters are needed and to give the "2024" example. I'm keeping the indexing style rather than calling Substring or taking the last character of an arbitrary string, because the requirement really is a four-character year. A shorter year or an empty Package still throws, and the comment states that.

The three CA business properties, CABusinessGovernmentCode, CABusinessSubmissionType and CABusinessSubmissionCategory, name their types as CABusiness.X. Inside this namespace that probably doesn't bind to Sollavo.Taxes.ElectronicFiling.Proxy.CABusiness, since a using directive doesn't bring nested namespaces into scope. Writing Proxy.CABusiness.X resolves relative to the enclosing namespace. The CA business packager now sets the government code to CAST, which fits how GovernmentCode builds state codes. A test should pin the "E4123IUS*.EFL" pattern for the 2024 example. It should also check that FederalCopyBytes stays null when nothing matches.